Several UI tests reach lobby screens by calling the handlers directly instead of the way a player would. They fire MainUIButtonEvent messages on a throwaway object, call the public screen's or rankings' close code, or invoke GUIGameMain functions through MonoToScript. Because of that they can pass while the real buttons are hidden, miswired or unregistered. The tests should press the actual buttons, so they exercise the real paths.

Right now the `LobbyButton` helper builds a temporary GameObject, adds a MainUIButtonEvent to it, sends it the handler name with SendMessage, and then destroys it. No real button is involved. Other tests call `PublicUIMgr.Instance.FunReturn()`, `RankingsLogic.Instance.CloseMainUI()`, or `CallFunctionNoParam("GUIGameMain.OnClick…")` directly. All of these skip the prefab wiring and the visibility of the buttons. I'll route them through real clicks instead: `LobbyClick` with the button's path under GameMainUI, a press on RankingMain's "Main/CloseBtn", and a click on PublicUI's "ReturnBtn".

The lobby buttons that use MainUIButtonEvent send the click to their own handler, so they have no MonoToScriptBase component. `LobbyClick` currently dereferences that component, so it must accept a null and treat the handler as ready. The public return ignores a press that comes within 0.8 s of its previous one, so the new `PublicReturn` helper waits 0.9 s before clicking. `LobbyButton` goes away, and every caller moves to `LobbyClick` wrapped in `Assert.True`. The tests should pin down that each path resolves and that each screen opens or closes exactly as it did before.